In the pitch-stepping code, the per-step multiplier is stored in a variable called `exp`, which reads as an exponent rather than a ratio. The calls are also cluttered with casts that do nothing. Please make this easier to read without changing the pitches it produces.

For `PitchUp`, the code takes the ratio `pitchRange.Maximum / pitchRange.Minimum` and raises it to `1f / totalPitchSteps`. That gives the factor each step applies. It then sets `audioSource.pitch` to `Minimum` times that factor raised to `pitchStepsTaken`. `PitchDown` does the same from `Maximum` using the inverted ratio. The maths is fine, but the factor is named `exp`, and it is the base of the power, not the exponent. I'll rename it `stepRatio`, in line with the other descriptive renames going in alongside, such as `ResetScale` and `smoothedSpread`.

The explicit `(double)` casts add nothing. Two of them sit outside a division that is already done in float, and the third wraps `pitchStepsTaken`, so dropping them leaves the widening to double implicit and the result identical. I'm keeping the `(float)` cast on the result, since `Math.Pow` returns double. The checks I'd still want are these: `pitchStepsTaken` of zero gives the starting bound, and `totalPitchSteps` gives the far bound in each direction, both the same before and after. Zero or negative range values behave as they do today.